The texts test pins the StatInformer line to "sent/0/0", so it breaks whenever the game saves. It also passes if no request was sent at all. The check should require at least one request sent and none dropped, and leave the saves count free.

The test matches the StatInformer gui text against "\d+/0/0", which its comment reads as requests sent, dropped and saves. That pattern accepts zero sent requests, which says nothing about the client reaching the server. It also demands exactly zero saves. The shop settings now come from the server (data/shop.json) when the shop is opened, and a run may well save the profile along the way, so the saves count is probably not reliably zero any more. A test that freezes it is brittle and is not testing what it means to test.

I am loosening only what is incidental and tightening what matters. The pattern becomes "[1-9]\d*/0/": a sent count with no leading zero, so at least one request went out, then a dropped count of exactly 0, with the third field left open. The comment changes to match. The other assertions stay as they are, including the one that the dropped profile leaves no coinsText after the last scene.